The flange type choice in the facility display panels is confusing to read. In this panel the enum values do not line up with the buttons: the F0 button yields Type2, F1 yields Type1 and F3 yields Type0, and a comment is needed just to explain it. Other facility panels refer to the same flange choice under different names again. I want the flange type values named after the F0, F1 and F3 buttons they correspond to, used the same way in every panel, so the mapping is obvious and panels cannot drift apart.

Right now the FlangeType property here maps buttonAlignmentF0 to FlangeTypeFlag.Type2, buttonAlignmentF1 to Type1, and anything else to Type0, which is F3. The setter does the reverse, checking exactly one button for each of those three values and leaving the buttons untouched for any other value. AcquireParameters falls back to Type0 when "CmdPanel.Facility.FlangeDispTypePanel.FlangeType" has nothing stored, and the three click handlers assign Type0, Type1 and Type2 for F3, F1 and F0. The behaviour is consistent, but the names run backwards against the buttons. The other panels use their own member names for the same choice, so the flag has no single vocabulary.

The fix is to give FlangeTypeFlag members named after the buttons, Flange0, Flange1 and Flange3, and use them everywhere. In this file that means F0 maps to Flange0, F1 to Flange1, and F3, which is also the fallback, to Flange3. I could keep the old names and only fix the comments, or add aliases. But that leaves several spellings of one value across panels, which is the problem itself. A single rename, applied to each panel that sets or reads the flag, is cleaner. The sibling panels are being moved to the same three names at the same time.

The main thing to get right is the mapping, because the old numbering is inverted. Type2 becomes Flange0 and Type0 becomes Flange3, not the other way round, and a mechanical rename would swap F0 and F3. The default in AcquireParameters has to stay on the F3 meaning, so it becomes Flange3. The setter keeps its shape: three independent checks, with any unknown value leaving the buttons as they are.

The explanatory comment above the getter talks about the old Type2, Type1 and Type0 mapping. Once the names match the buttons it no longer says anything true and needs a look. Persisted parameters are another concern. If GetEnum and the matching save in UpdateParameters work by member name, values stored under the old names probably fail to parse and fall back to Flange3. That needs checking in the parameter code, along with any other caller of FlangeTypeFlag in the rest of the project.

A test should pin down the following:
- Each click handler produces the matching value: F0 gives Flange0, F1 gives Flange1, F3 gives Flange3.
- Setting each of the three values checks exactly that button and unchecks the other two.
- The getter round-trips each value.
- With no stored parameter, AcquireParameters leaves F3 checked.